Several of the scene set-ups behave wrongly or are incomplete. The security bot speaks with the main quarters robot's dialogue instead of its own lines, and none of its own voice clips can be loaded. The mining droid turret's rounds never travel toward the player, so its attack cannot be seen working, and the output gives no sign of rounds in flight. The Storage1 level also offers no way to bring back its power. The security bot should use its own lines, the turret's rounds should fly and be reported, and Storage1 should have a working power terminal.

Right now the security bot builder sets its InteractiveRobot's JSONKeyName to "MainQuartersRobot". That is the companion robot's key, and the companion builder still keeps it, because its speech really is the main quarters robot's. The security bot needs its own key, "SecurityBot". Its lines only play if their clips resolve under Audio/Dialogue/SecurityBot/, so I register a clip for each line the bot uses: SecurityBot_h1, SecurityBot_g1, WarningYouAreNotProperlyEquipped, HelloNataliya and HelloLeif. I do this at start, next to the other scene registrations, the same way the protector bot's clips are registered. Inside the loop I copy the loop variable into a local before the lambda captures it, so each factory names its own clip no matter how the compiler scopes a foreach variable.

For the turret, the Turret helper gives the MiningDroidTurret a ProjectilePrefab. As far as I can tell, nothing ever gives that round a speed or a lifetime, so a fired round sits where it spawns. My understanding is that the turret does not push its rounds itself, and that each round moves on its Projectile's Speed for its LifeTime. The simplest fix is to copy the turret's own ProjectileSpeed and ProjectileTimeLimit onto the prefab's Projectile before wiring. This keeps the numbers in one place, the turret, and avoids hard-coding a speed that could drift away from the turret's settings. Adding a separate mover component would also work, but it would duplicate what Projectile already does.

To make the turret's behaviour visible, I add a second watch next to the existing one. It counts the Projectiles that carry PlayerCollisionDamage, which is how I tell turret rounds apart from any other projectile in the scene. It also reports whether one of them is within 1.5 units of the player. The player lookup can come back null, for example before the player exists, so the distance check is guarded. The output reads "N in flight", followed by ", one at the player" when a round is that close. FindObjectsOfType runs on every poll, which is fine for a diagnostic watch.

Storage1 starts with its power out, and its lights stay dark until something fires the level's power trigger. I build a terminal two units to the player's right and turn it 90 degrees in yaw so it faces him. Where the camera goes when he focuses on the terminal follows the terminal's rotation, so the rotation matters for that too. Next to it I make a TriggerLevelPower object with an Activatable. I set its RestoredPowerPDK to "restored_storage1_power" so the restored state is saved, then wire it and wake it. I still need to check that BuildTerminal's menu item actually targets this trigger by whatever lookup Wire sets up. The trigger's position, 30 units behind the spawn point, probably does not matter to its activation, but I should confirm that.

Other files change alongside this one. The protector, companion and EMP registrations get their real bodies, and the EMP set-up builds a second security bot through the same SecurityBot helper. That second bot therefore picks up the new key as well, which is what I want.

Tests should pin down several things. The security bot's JSONKeyName should be "SecurityBot", while the companion's stays "MainQuartersRobot". Each of the five clip paths should load a clip named after its key. A turret round's Projectile speed and lifetime should equal the turret's values. The rounds watch should report a non-zero count after the turret fires, and "one at the player" once a round reaches him. In Storage1, using the terminal should restore power and set the saved flag.